When DhtMode is turned off on a home-theater platform, the page switches to the short four-entry list, but index mapping still follows the real platform. A link index such as 6 (Other Features) is then not shifted, so it points past the short list instead of at its last entry. Mapping should follow DhtMode, just as the list choice and RTF lookup already do.

The dhtMode field starts from Aodev.PlatformAtLeastFentetiaHomeTheater and can be changed through DhtMode. The list choice and the RTF lookup follow it. GetDsrSafeIndex does not: for indexes above 2 it checks Aodev.PlatformAtLeastFentetiaHomeTheater directly, and the comment there even says DhtMode does not affect the shift. So on a home-theater machine with DhtMode set to false, the short list is in use but index 6 is passed through unshifted, and it no longer lands on 3. The fix is to test this.DhtMode == false instead of the platform. On a machine where the override is never used, the two values are the same, so nothing changes there. Indexes 0 to 2 still pass through in both modes.

The other helper class that has its own GetDsrSafeIndex reads VistaHwWrapper.Aodev directly too, so I'll change it the same way. I'll also update the doc comments on both dhtMode fields and both mapping methods. A test should set page.Helper.DhtMode to false on a home-theater setup and check that GetLinkLabel(6) returns the Other Features label.